Parts of the building code refer to a farm source-building type and to shorter names for the build select, deselect and cancel operations. The shared enums have no such members, so those references cannot resolve. A farm should behave exactly like the gold source building, and the short operation names should carry the same numeric codes (200, 250, 280). Existing names and values must stay unchanged.

Today SOURCE_BUILDING_TYPE lists entries such as Store_All, People and Store_Marrow but has no Farm. OperationEnum defines eOpe_ClickSelectBuild at 200, eOpe_ClickNotSelectBuild at 250 and eOpe_ClickCancelSelectBuild at 280, and nothing else at those values. The doc comments describe the code scheme: each group has a base plus a shared building offset, so 202, 252 and 282 pair up. Other code probably expects a farm type and the short operation names, and it has nothing to bind to. I will add them as aliases that point at existing members, not as new values. Farm takes Gold's value, and the three operation names take the base values of their groups. That way nothing that stores, sends or compares these numbers changes meaning, and the offset scheme is untouched. Renaming the existing members would break every current caller, so I am not doing that. I keep each alias spelled exactly as the callers probably write it, including the odd one that ends in "Cacel".

One consequence needs care. Because each alias shares a value with an existing member, ToString on that value may return either name. A switch that lists both the alias and the original as separate cases will not compile. I should check the callers for both problems. A test should check that Farm equals Gold and that the three aliases equal 200, 250 and 280.